The tome tip dialog passes the speaker and focal object icons a parameter called `addToAnimatedList`. The name suggests adding them to some animated list. What the parameter actually does is choose whether the icon's renderers sort in front of or behind the UI. The misleading name makes the calls in this dialog, and in the icon factory, harder to understand. The parameter name should say what it controls.

`DrawnObject.CreateIcon_ForNGUI` takes an optional `RenderQueueModifierID`. When that value is not `NONE`, the method shifts every child renderer's `sortingOrder` by `k_iconSortingShift`. The shift is positive for `FRONT` and negative otherwise. The parameter is named `addToAnimatedList`, but nothing in that logic touches an animated list, so the name simply does not match the behaviour. I'm renaming it to `renderQueueModifier`, which matches its type, and updating the doc comment to match. Leaving the name alone with only a comment was the other option, but call sites use the name directly, so a comment would not help readers there. The default stays `NONE` and the sorting logic does not change.

Because the dialog passes this argument by name for both the speaker and the focal object, both calls break at compile time until they use the new name. Every other caller that names the argument needs the same update. I still need to search the project for those, because positional callers will keep compiling and named ones will not. There is no behaviour change, so a successful build is the real check. An optional test could confirm that `FRONT` still raises `sortingOrder` and `NONE` leaves it untouched.